The scroll-adjust details service can be read from, but it gives no way to save edits to an existing record for a company. It also cannot return every record at once. Callers need both: to update a company's scroll-adjust details and have the change persisted, and to list all stored scroll-adjust details. The result should behave the same as the other detail services in the Services layer.

The service in the Services namespace already reads scroll-adjust details through `_unitOfWork.C13001_ScrollAdjustDetailsRepository`. The method that ends just above my insertion point builds an AutoMapper config and returns null when nothing is found. What it lacks is a write path and a bulk read. I am adding the same shape across the sibling services (TransSummery, DashBordForm, SharesLedger, UserRoleAlert), so I keep to their pattern rather than inventing a shared mapping profile here.

For the update, I look up the existing row by `CompanyId` with GetByID. I do nothing and return false if the incoming entity is null or the row doesn't exist. Otherwise I map the entity onto the tracked object in place, call the repository's Update and then `_unitOfWork.Save()`, and return true. Mapping onto the existing instance rather than creating a new one keeps the context tracking the same object.

The list method calls GetAll and materialises it with ToList. When the list is empty it returns null, not an empty list. That matches the surrounding getters, so callers probably already expect null.

Tests should cover four cases:
- update returns false for a null entity
- update returns false for a missing id
- update changes fields and saves when the row exists
- the list method returns null on an empty table and mapped entities otherwise

The interface for this service probably needs the two signatures too, which I still need to check.